After Save in the AutoCAD plugin, the drawing lands in the repository, but the plugin doesn't seem to handle the reply properly. It may surface messages, and the ribbon buttons don't show the drawing as filed. Save should finish silently and leave CheckIn enabled for the filed drawing.

The test for Save in the AutoCAD plugin opens "plan.dwg" and presses Save. It checks only that the drawing's bytes reach CONTAINER under folder FD00000001. It ignores what Press returns, so any message boxes raised along the way go unchecked. It also says nothing about the plugin's state once the repository replies. The drawing is filed by folder and has no local copy, and that path probably stops short of the step that refreshes the buttons. That would leave CheckIn disabled for a drawing that is now in the vault.

I want Save to handle that reply through to the end. The test should pin down two things: that Press("Save") returns nothing, so no prompts or errors appear, and that the CheckIn button from Buttons() is enabled afterward. The existing byte check and the CONTAINER cleanup stay as they are. I still need to look at how the plugin treats the folder-filed reply and fix it so the button state follows.